ShowTodayWeek produces doubled week prefixes for Chinese output: type "1" gives something like "星期周一" and type "2" gives "周周一". It should return "星期一" and "周一" respectively, so callers can show a clean weekday label.

For types 1 and 2, ShowTodayWeek adds a fixed prefix ("星期" or "周") to the zh-CN name of today's DayOfWeek. That name comes from GetAbbreviatedDayName. The zh-CN abbreviated day names probably already carry their own "周" prefix, so the result ends up with the prefix twice. The shortest day names for zh-CN are probably just the single character (日, 一, 二, and so on), which is exactly what should follow the prefix. I'll switch both branches to GetShortestDayName and keep the prefixes. The other option is to strip the leading "周" from the abbreviated name, but that is more brittle.

Cases 3 and 4 don't use culture names, so I leave them alone. Culture data can differ between globalization backends, so a test should pin the exact strings. It should build the expected character by indexing "日一二三四五六" with DayOfWeek, then assert "星期"+day for type "1" and "周"+day for type "2".